When the derivatives order window opens with an exchange already selected, it does not stay a derivatives ticket. The instrument type list lands on its first row, EQUITY, and the window flips to the equity form. The window should open and stay on the derivatives form.

During load, the code clears populateInstrument and calls PopulateInstrumentType. It then sets populateInstrument to true and calls it again. Both calls happen only when cboExchange has a selection. On that second pass the flag is already true, so filling the list selects the first row, EQUITY, and the code reacts as if the user chose it. That switches the window to the equity form. The cause is the ordering: the flag is turned on before the instrument has been defaulted.

I could guard the EQUITY switch itself, but that handler probably also serves real user choices. I would rather keep the flag false through both calls and turn it on only after the instrument is defaulted. I need to confirm that the code after this block really sets populateInstrument back at that point. If it does not, later user selections would stop being handled. I also still need to check that the second call, now with the flag off, fills the list as fully as before. A test should open the window logged on with an exchange selected and check that it stays on the derivatives form. It should also check that changing the instrument afterwards still behaves normally.